Jogging the spindle from the drill-tap tuning view should work on every channel, including one that has no spindle-to-feed pairs configured or is missing some channel parts. Today such a channel can fail when the jog runs. Leaving the jog should also restore only the increment distance that was actually saved. The jog should complete normally and leave the channel in Inc mode.

The `spindles` field starts out null. The constructor returns early when `auto`, `drillTap` or `increase` is missing, and in that case `spindles` stays null. Only `RefreshPulse` guards against this, so any other loop over `spindles` probably throws. I could add null checks at each use, but it is simpler to initialize `spindles` to an empty list. Every loop then becomes a no-op without extra guards. I'll also update the constructor comment so it says `spindles` is empty rather than null. `SpindleEntities` still stays null after the early return, so its uses may still need a look.

When the jog ends, the code walks all of `s2zMap` and writes `lastInc[item.Key]` back into each increase axis's `Distance`. Only the first mapped spindle is jogged and has its distance saved. With several pairs, the other keys are probably missing from `lastInc` or hold stale values. I'll stop after the first entry. An empty map skips the loop entirely.

The test should build a channel with Auto, Increase and DrillTap but an empty `Map`. It should check that `RotaxClockwiseCommand` can execute, execute it, and assert that the channel mode is "Inc".